The overtime request service cannot be given a specific workflow database context, so it can't easily run outside the usual host, for example from a small command-line runner or a test against a chosen database. It should accept the context it works with.

Today OverTimeRequestAppService has no constructor of its own. Its base class, probably WFCommonRequestFunctions, now takes a WorkflowContext and exposes it as Context. IndexAll uses it for the EF query, and GetLogDBRepository takes the connection string from it. So the derived class has to accept a WorkflowContext and pass it to base(context). That needs a using for DAL.Workflow.ApplicationContext. I'll drop the Models.Workflow.AdministrativeRequests and Models.Workflow.RequestsData usings, which this file probably no longer needs.

I prefer plain constructor injection to having the service resolve its own context from a service provider. A caller such as a console runner can then build a WorkflowContext from DbContextOptions and own its lifetime. The service should not dispose the context. A test should build the service on a context for a known database. It should then check that Index applies the FromDate and ToDate bounds, that Get returns rows and a total for a request type, and that a page past the last row gives a total of 0.